When Find runs with "whole word" turned on, it misses a word that begins a paragraph. For example, it skips the word right after a line break. The text stores paragraph ends as ¶, but the whole-word test accepts only a space before the word. A word should also count as whole when a paragraph mark comes right before it, the same as it already does after it.

When bTervesõna is set, the search code checks the character before the match at nLeht. If nLeht > 0 and sTekst[nLeht - 1] is anything other than ' ', it clears bEel. The comment already says the character after the match may be a space or ¶. So the rule is uneven: a word followed by ¶ matches, but a word preceded by ¶ does not. This check appears in three places, and probably in both the forward and backward search paths, so all three need the same fix. Otherwise find-next and find-previous would disagree. I'll add ¶ as a second allowed character in each place rather than pull it out into a helper. That keeps the change small and matches how the after check is written. The nLeht == 0 case stays as it is.

A test should search text like "Kass kassid\nkass" with whole word on. It should expect to land on the word that starts the second paragraph, at cursor 16. With case matching on, the search should wrap past "kassid" to that same word.